The refund screen disagrees with itself about tax. The totals shown on screen count tax one way. The gift card refund, the "other" refund, the cash and credit prompts and the check for whether the refund is fully paid all divide the tax rate by 100 first, so they treat tax as nearly zero. Staff are offered amounts that don't match the labels, and a refund can be marked complete before the displayed total is covered. The tax saved on refund lines, which receipts and reports read, is understated as well. Every refund path should use the same tax amount the screen displays.

Right now `Calculator` builds the labels from `Price * Tax * Qty`, which treats `Tax` as a rate that is already a fraction. Every payment handler instead uses `Price * (Tax / 100) * Qty`. That covers the gift card refund, the "other" refund, the cash and credit prompts and the completion check in this form's sibling handler. The per-unit tax written to each grouped refund line is `Math.Round(Price * Tax / 100, 2)`. So with the same pending items, the balance offered, the amount compared against `paid`, and the stored tax are all much smaller than the tax on screen. The mismatch is even called out in a comment next to `Calculator`.

I could fix it in either direction. I'm keeping the no-division form because it is what the user actually sees. The `Calculator` tax is probably also how the rate is stored on the items, though I still need to check where `_productPending` is filled to be sure `Tax` holds a fraction like 0.08 rather than 8. One line goes against that: the comment in the cash handler gives an example with Tax 8 and calls it a percent. Once everything uses the fraction form, that example and the mismatch note next to `Calculator` become wrong and should be deleted.

Edge cases: items with zero tax don't change. The completion test `total > 0 && paid >= total` now compares against the full taxed total, so a refund can no longer complete while short by the tax. The gift card filter on `Status != "giftcard"` stays as it is in the handlers that use it. Rounding still happens only on the stored per-unit tax. A test should pin down that Price 10, Tax 0.08, Qty 2 gives a total of 21.60 in every handler and in the labels, and a stored per-unit tax of 0.80.